The hand-maintained serializer code for the arena battle messages (FIGHTER, FINISH, PERFORM, PREPARE, START and the matching request/response) is hard to read and review. Locals are named x0, x1, x2 and so on. Values are cast to the type they already have. Type checks wrap the instance in an object cast before calling GetType. I want this code to read like ordinary C#, so a reviewer can follow each field's read and write path at a glance. The wire format, merge behaviour and subtype rejection must stay exactly as they are.

Each Read method has a switch on the field number. The cases for strings, zigzag integers, booleans and nested messages all follow one shape, but the temporaries are numbered x0, x1 and so on per method. In the nested-message cases, x0 holds the existing value, such as instance.self, and x1 holds the result of Read. The names don't show that one is the value going in and the other is the merged value coming out, and that difference is the whole point of the merge logic described in the comments. The Write methods have a different kind of noise: casts like (System.Int32)instance.grade and (System.Boolean)item, and a subtype check that casts instance to System.Object before calling GetType.

My plan is to rename and remove noise, nothing else. For a nested field, the current value takes the field's name (self, oppo, pet, player). The value returned from Read takes a merged prefix (mergedSelf, mergedPet), so the null check and assignment read as "replace only when the merge produced something". List elements get a singular name (motion, reward, selfMotion, oppoMotion), which makes clear that each one comes from reading with null and never from a merge. Strings get the field name (nickname, headurl), and the null-guarded assignment stays as it is.

For scalar cases with no null guard, I'll drop the temporary and assign straight from source.ReadInt32(), ReadInt64() or ReadBoolean(). The extra variable added nothing. The order of the Hint call, the read and the Specified flag has to stay exactly the same. The comments stress that Hint(SignedVariant) must come before ReadInt32, so I'll leave the Hint lines and the comments around them untouched. In the Write methods, I'll pass instance.grade, instance.score, instance.ready_time, instance.is_winner and the bool list items without casts. I'll also call instance.GetType() directly in the ThrowUnexpectedSubtype checks.

There are edge cases where "only cosmetic" could fail quietly. The removed casts are no-ops only if the members really are int, long and bool. If grade, score or ready_time were declared with a different type, the cast would be doing a conversion, and removing it could change which WriteInt32 or WriteInt64 overload gets picked, or break the build. I still need to check the member declarations on these message classes. The object cast before GetType matters only if a message type declares its own GetType with new. That's probably not the case, but a quick search should confirm it. The renamed locals all sit in case blocks that share one switch scope, so names like self and mergedSelf must not clash across cases in the same method. In FINISH, PREPARE and START, case 1 uses self/mergedSelf and case 2 uses oppo/mergedOppo, so they're distinct. The token and oldField names stay the same.

Nothing outside these methods should need to change, because no signatures, field numbers, wire types or method names change. Other serializer files probably use the same numbered-local style. That can be a follow-up, so this change stays easy to review.

A test should fix the behaviour in place so the refactor can be checked against it. Round-trip each of these messages and compare the output bytes before and after, including a negative grade, which the comments say encodes to 5, to cover zigzag encoding. Feed a stream that repeats a nested field, such as FIGHTER field 10 or FINISH field 1, and check that the two occurrences merge into one object. Feed repeated motion or reward entries and check that each becomes a separate list element. Check that a null string leaves the existing nickname in place while still setting nicknameSpecified. Finally, pass a subclass instance to Write and confirm ThrowUnexpectedSubtype still fires.